The `show` command in the example prints each object's name, active state, tag, position, scale, parent, label and clip. It does not print rotation, and it does not say when an object's renderer is switched off. Tests therefore cannot check that the figure is turned while it walks in level 1, or that an object stays present but is hidden. Both facts should appear in `show`'s output.

Right now `Show` builds one line per transform from a fixed set of fields. It adds a label part if there is one and a clip part when an Animation has a current clip. Rotation and renderer state never appear. The new scene tests need to see both: the walking HumanModel should read rot=0.00,90.00,0.00, and a hidden object should be visible as hidden. I append the two as optional trailing parts, after clip, and write them only when they differ from the default. Rotation is written only when localRotation.eulerAngles is not zero. "renderer=off" is written only when a Renderer exists and is disabled.

Keeping them optional matters. The existing tests compare whole lines or use EndsWith, for example "parent=- | clip=Ideal0". An always-present rotation or renderer field would break those assertions. Rotation is formatted through the existing Vec helper so it matches pos and scale. One thing still needs a look: euler angles from a rotation that is nearly zero may not compare exactly equal to zero, so some objects might print a noisy rot. I will update the doc summary to list the two new optional parts.